The Game class, spread over several partial files, is full of clutter that makes it hard to read and maintain. Components are fetched with non-generic lookups and then cast. Unity objects are cast to bool. Expressions include redundant "? true : false" and "* 1". Vectors get needless casts. Some files also lean on the Boo/UnityScript runtime helpers just to loop over a transform's children. I want the Game code written as plain, idiomatic C# for Unity, with no reliance on those runtime libraries. Gameplay behaviour must stay exactly the same.

Right now the Game partial class reaches almost every component through the `GetComponent(typeof(X)) as X` form or a C-style cast wrapped around it. Examples are the camera's `orthographicSize` and `farClipPlane`, the `CameraKey` behaviour, the "Highlight" images under the in-game hammer buttons, and the face renderer's shared material for the draw preview. The hammer throw is odd too: `Hammer` is fetched for a `Rigidbody` even though it appears to already be one. Elsewhere the same class uses `Hammer.transform` and `Hammer.gameObject`, so I'll confirm the field's declared type before calling `AddForce` and setting `rotation` on it directly. None of this is wrong at runtime. It is just noise that hides what each line does, and it is not type-checked at compile time.

The wider cost is the runtime dependency. Another Game file imports `Boo.Lang.Runtime` and `UnityScript.Lang` only so it can walk a transform's children through `UnityRuntimeServices.GetEnumerator` and `RuntimeServices.Coerce`. In C# a `foreach (Transform t in parent)` does the same thing. Once every partial file stops relying on that style, those using directives can go, and the project no longer needs those libraries for this class.

I'll use the generic `GetComponent<T>()` throughout instead of keeping `typeof` with a tidier cast. It returns the right type directly and keeps the same null-when-missing behaviour, so a missing component fails the same way as before. For the bool checks on `FlashingMeshes[0]` and `Clouds[a]`, I'll rely on Unity's implicit bool conversion on `UnityEngine.Object`. The explicit `(bool)` cast used that same operator, so destroyed objects still test false. The `HingeJoint2D` existence check also becomes generic. I'll leave the `Destroy` call's argument alone because it already works.

Some cases need care. Dropping the `as Renderer` on `FlashingMeshes[b]` only compiles if the array is declared as `Renderer[]`, so I need to check that declaration. `TrackStartPos` and `TrackEndPos` are assigned from `transform.position` through an explicit `(Vector2)` cast. Unity's implicit Vector3-to-Vector2 conversion drops z in exactly the same way, so the cast can go. The `* 1` on `CameraSwayUsable` and on `UpdatesPerSecond` in the wait loop does nothing, and neither does `== n ? true : false` in the `NewHammer` SetActive calls. The order still holds: `NewHammer3` covers types 3 and above, and `NewHammer0` is then forced on. I'll keep that as it is.

The other partial files need the same treatment. That means the collider toggling on `Torso`, adding `Gran` and its animator, and the `Instantiate` calls for track pieces. Generic `Instantiate` returns the prefab's type, so `TrackStart`, `TrackEnd` and `Holders` should be checked as GameObject-typed. The crew menu code also needs cleaning. It uses throwaway `_`, `__` and `___` variables just to zero the z of `localPosition`, which can become a named local. The chained RectTransform casts there can become plain `Find(...).GetComponent<T>()` calls. The z loop in the build-track overlap code keeps its current behaviour, including the possibility of never ending while a piece keeps overlapping. I'm only changing how it enumerates children.

The first test is that the project compiles with the UnityScript runtime references gone. After that, behaviour should be identical. A thrown hammer should get the same impulse and orientation. Stopping the flash should re-enable every flashing renderer. Regenerating clouds should destroy the old ones. Loading a track should record the start and end positions on layers 12 and 13. The camera sizes and clip plane should match their earlier values, and the crew rows should still sit at z zero with scale one.